The title-screen test checks whatever song is playing when it runs, not the one that played at start-up. All tests share one running game, so if an earlier test changes the music, this test fails. The title-song check should hold regardless of test order.

StartsOnTitleScreenWithEveryAssetLoaded compares game.Get<Song>("title") against MediaPlayer.Queue.ActiveSong at the moment the assertion runs. The game lives in a shared fixture, and other tests probably move into the menu or gameplay, which switch tracks. So the result depends on xunit's order within the shared game. The Phase check next to it has the same dependence, but I'm only dealing with the song here. The fixture constructor already waits until a few frames have passed (Until(() => frame > 2)) before any test runs. That is the right moment to capture the song.

I'll add a SongAtStart property to GameFixture, set from MediaPlayer.Queue.ActiveSong right after that wait, and have the test assert against game.SongAtStart instead of asking the MediaPlayer live. The alternative would be resetting the game to the title before asserting, but that checks what a reset does rather than what start-up does. The test should pin down that the title song is what plays at launch. Nothing in this file uses VirtualGamePad, so it does not need its static using.